The element constructors in this file reject an atom or indirect object that fails validation. They build the ArgumentException text straight from WebAlvetor.ABCpdf14.Internal.Exceptions.CouldNotValidateAsType. Sibling element classes fetch their message text through the shared message lookup. This file should do the same, so rejection messages come from one place and stay consistent across elements.

Both constructors here, the one taking an Atom and host and the one taking an IndirectObject, call Assign. If it returns false they throw an ArgumentException, and the text comes directly from the Internal.Exceptions.CouldNotValidateAsType member. That couples this class to that static member, while related element files are moving to the am lookup. I'll swap the direct reference for am._("CouldNotValidateAsType") in both throw sites. I'm keeping the same key so the message identity is preserved. The guard condition and the exception type stay as they are.

I'm not switching to AM.FailedToLoad(GetType().Name), which the signature elements use. That would change the wording callers see, and this file's message is about a type-validation failure, not a load failure. I still need to check that am is reachable from this file. I also need to check that the key resolves to the expected text. A test should feed a non-conforming atom to each constructor and assert that an ArgumentException is raised with a non-empty message.